The matrix success checks in the Sum() function no longer build. They compare MCMat.add results against a success member of MCMat.MCMatError that the shared matrix library apparently no longer offers. This blocks compilation of the whole solution. Both the numeric and the symbolic summation should again treat a successful matrix add as success. Any real error should still abort with the existing German error message.

In the Sum() evaluation, each partial matrix result is folded in with MCMat.add. This happens once in the numeric path and once in the symbolic path, where mcExpressionSimplify is passed along. The returned MCMat.MCMatError is compared against MCMat.MCMatError.NO_ERROR, and any other value throws an exception with the function string and rc. Across the project the MCMat matrix operations are being unified onto one MCMatError return type. Its success member is NOERROR, as in the solve, matProduct, crossProduct3D, dotProduct3D and determinant callers. So NO_ERROR here probably no longer resolves.

The fix is to compare against MCMat.MCMatError.NOERROR in both places. I keep the check against MCMatError rather than casting to int, as some older callers did. The exception text and the rc.ToString() output stay the same, so only the success test changes. Any remaining NO_ERROR references to MCMatError elsewhere still need a look. A test should sum matrices of matching size in both modes without an exception, and a size mismatch should still throw with a non-NOERROR rc.